When the token service gets a token, whether by refreshing it or by logging in again, the result it returns should report success plainly. Callers check isSuccessful before they use the token, so a good token must never read as a failed request.

Today both success paths build the result with the single-value constructor, as in new HttpRequestResult<string>(token). That happens once after RequestRefreshTokenAsync succeeds and once after picking between the re-login token and the stored token. I'm not sure that constructor sets isSuccessful. With T being string it also sits close to the overload that takes a list of errors. The new RefreshTokenService and the currency-symbol lookup both build successes with an object initializer that sets isSuccessful = true and result. I'll use that same form here, so the flag is explicit and doesn't depend on which constructor overload gets picked. The error paths and the catch block stay as they are.

I'd rather not change the shared constructor. It lives in the JALDAREL common library, and other code such as the currency list result still relies on it. I should still check how callers of this method read isSuccessful. A test should pin down that a successful refresh returns isSuccessful true with the refreshed token, and that the login path does the same with the chosen token.